In the site designer settings form, the two private string fields that hold the grid column field names "CAMERA_CATEGORY" and "ELEMENT_CATEGORY" are named as if they were getter methods. Anyone reading a call site like `gridView1.Columns[getCameraCategory]` reasonably expects a method or a computed lookup, not a fixed column key. That makes the grid code harder to follow and easy to misuse. Please give these fields names that say they hold column field names, and use the new names wherever they appear. The form's behaviour must not change.

The form holds two private string fields, `getCameraCategory` and `getElementCategory`, set to "CAMERA_CATEGORY" and "ELEMENT_CATEGORY". They are used as column keys on `gridView1`. They index `gridView1.Columns` to attach `hyperLinkEdit1` as the column editor. They are compared against `FieldName` when `revitColumn` is found, and one is assigned as the `FieldName` when the "Existing Camera" column is built. `_checkUnboundColumn` uses one for its lookup and for the `CreateUnboundColumn` call. The unbound-data handler compares against both, and so does the cell-styling handler that colours empty cells `LightYellow`. In every place the value is a field name, never something computed.

The only problem is the naming. A `get` prefix on a field reads like a getter, so someone scanning `e.Column.FieldName == getCameraCategory` may go looking for a method. They may also assume the value can vary at runtime. Names ending in `FieldName` match the DevExpress property these strings are compared against, so each call site reads naturally. I'll use `cameraCategoryFieldName` and `elementCategoryFieldName`.

I could make them `const` or `readonly`, since they are never reassigned in the code I'm touching. That is probably right, but it changes more than the name. I haven't confirmed nothing else assigns to them, and a bare rename is easier to review. So I'm keeping them as mutable private fields and just renaming them. Inlining the string literals at each use would be worse. There are several sites per name, and a typo in one would quietly break the unbound-column path. The fields exist to prevent exactly that.

Since the fields are private, every reference is inside this class, and I have to update all of them in one go. That covers:
- the column indexer;
- the `revitColumn` lookup;
- the `existingCameras.FieldName` assignment;
- both uses in `_checkUnboundColumn`;
- both branches of the unbound-data handler;
- both branches of the appearance handler.
If one is missed the build fails, so the compiler catches it. The one risk is some reflection- or string-based reference to the old field names. That seems unlikely for private fields, but a quick project-wide search is worth doing. The string values stay exactly as they are, so any designer files, saved layouts or bindings that rely on the column names "CAMERA_CATEGORY" and "ELEMENT_CATEGORY" are unaffected.

For edge cases, nothing in the runtime logic changes. The null checks around `hintStatusColumn`, the `LinkedId` split, the `ElementId == -1L` guard and the empty-value colouring all stay as they are. The `Columns[...]` indexer still gets the same string, so if the camera column exists before the rename it still exists after.

Testing is mostly the compiler, plus a smoke check of the form. The camera column should still get the hyperlink editor and show element ids. The "Existing Camera" column should still be added and filled. Empty cells in both columns should still turn light yellow. If there is a UI test around this grid, it should confirm the column field names are still "CAMERA_CATEGORY" and "ELEMENT_CATEGORY", since that is the behaviour the rename must keep.